The statement formatter that writes table constraints (the optional constraint name, then PRIMARY KEY, UNIQUE or FOREIGN KEY with their column lists and referenced table) still reads the table item's definition through member names that no longer match that definition, so the formatter is out of step with the model it formats. It should read the constraint name, constraint type, key columns, child columns, referenced table and referenced columns through the definition's current members. The text it produces for every constraint kind must stay exactly as it is today.

The constraint branch of the formatter reads six things from `tableItem.Definition`, always through null-conditional access. The first is the constraint identifier, which adds a keyword and the name when present. The second is the constraint type from a method call; when that returns null, nothing type-specific is written, and an enum value with no case is skipped. The third is one column list that the primary key and unique cases both read. The foreign key case reads the child columns, the referenced table name and the parent columns. Each list is written in parentheses only when it has entries, and a null or empty list leaves just the keywords.

The definition type probably had these members renamed in the same sweep that renamed the job accessors the progress view model uses. The formatter needs to follow: `ColumnRef` for the constraint name, `GetConstraintType()` for the type, `IndexOptions` for the primary and unique key columns, `ColumnList` for the child columns, `ReferencedTable` for the target table and `ReferencedColumns` for the parent columns. I am keeping the change to a one-for-one swap of member access. The switch, the keyword order, the `{ Count: > 0 }` checks and the pattern-matched locals all stay as they are. The formatter's output has to stay byte-identical, so this is not the place to restructure it. Some of the new names, `IndexOptions` and `ColumnRef` especially, do not obviously describe what they hold. I still need to check on the definition type that each one returns the same shape and meaning as the member it replaces: a counted list of columns, an identifier that `PrintIdentifier` accepts, and a table reference that `FormatTableReference` accepts.

The edge cases do not change. A null `Definition` still takes every null path, a null constraint type still writes nothing, and empty lists still skip the parentheses. Primary key and unique continue to share one source list, as they do now.

Any other reader of these definition members probably needs the same rename, and a project-wide search should find them. Tests should pin the exact output for four cases: a named primary key, a unique constraint, a foreign key with child columns, referenced table and parent columns, and a primary key with an empty column list that yields only the keywords.